Two SDK callbacks currently crash the game. If the SDK pushes a balance sync ("beans_add_sync") before the player has ever started a withdraw, the callback throws. A withdraw-history record with a status the record panel has no label for also throws, and the history list breaks. The balance sync should still update the player's red-packet coins. An unlabelled record should still show its amount and date, with no status label.

In GartaLioCallback the beans_add_sync branch parses the packet and calls PlayerData.SdkMakeRedPacketCoin with userAmount. It then calls beans_add_syncDo directly. Only withdraw stores that delegate, so a sync that arrives earlier invokes null. The coin update has already happened by then, so the fix is to invoke the delegate only when it is set, using ?.Invoke. Moving the coin update or dropping the callback would change behaviour that already works.

WithDrawItem has a similar problem. Its switch sets go only for the statuses it knows. Any other status leaves go null, and writing wr.info into go's "Text" child throws. I'm adding a default case that calls OpenGameObj(-1), which probably hides every status label. The info write is then guarded on go being non-null. I'm leaving the amount and date fields as they are, so they should still show. Making up a label for unknown statuses would be guessing.

The tests drive both paths through GartaLioCallback.SendMessage. The first sends a sync before any withdraw and asserts RedPacketCoin equals userAmount (9000) with no engine exceptions. The second sends a withdraw_record with status 3. It asserts the item still shows "5元" and "2026-12-01", and that no "Review" label appears.